Each form test class builds its own temp folder and database, sets MainForm's statics by hand, and runs its own timer to answer dialogs. FormTests repeats all of this, along with its own reflection helpers for reading private fields, clicking controls and calling handlers. Nothing puts MainForm's statics or the current directory back afterwards, so one class can leak state into the next and results can depend on run order. FormTests should use the same shared setup as the other test classes, leave no state behind, and keep every assertion about school details, users, bulk edits, statements and categories as it is.

Right now FormTests does everything itself. It creates a "forms_" temp folder and copies WelleTia.accdb into it. It connects with DB.DBConn and assigns jLocal, jData, jMainDir, jCurrentDir, jMainDB, jDAT, sDateFormat, secLevel, xUser and copyDB on MainForm. Then it starts a 50 ms timer. On each tick, Answer records the caption of every visible modal form other than f in `shown`. It types the next queued answer into an InputBox or Password dialog, reads sEmail from a frmStatements and closes it, and answers anything else with Yes. Dispose closes f and deletes the folder, but it never restores any MainForm static. The Get, Click, Exec and Value helpers, and the reflection calls to the CellDoubleClick handlers, are private copies of code that StockTests and ECDTests also carry.

The shared Behind base now holds all of this. It gets its own working folder, which it makes the current directory. It copies the schema database and writes welletia.dat. It answers dialogs with a timer, and at the end it puts back MainForm's statics, the current directory and any changed settings. So the fix here is to derive FormTests from Behind and delete the duplicated fields, the constructor setup, Dispose and Answer. I'll keep only what is specific to this class. It calls LoggedIn(), which presumably connects and sets the login statics; that still needs a look to confirm it covers what the old constructor set. It then sets jCurrentDir to the folder and secLevel to 3, since the user tests need that level. I could keep a local Answer and only share the folder setup. But then frmStatements handling would still live in a second timer that races the base one, so I'll move it into the base's `drive` map instead.

For frmStatements I register a drive action that adds Get<string>(d, "sEmail") to statementEmails. Behind's comment says a driven form is worked after the timer's tick and closed if still open, which matches the old "note and close" behaviour. An exception inside the action is stored and thrown at the end of the test, not lost inside the timer's tick. The Click(name) wrapper stays, but it now delegates to the base's Click(f, name). The two reflective CellDoubleClick invocations become Call(f, name, args).

One semantic trap is that the base's `shown` now holds "caption: text" for message boxes and a type name for other dialogs. The assertions here compare bare captions, such as "School Details changed", "Invalid Data", "Invalid amount" and "Doublicate data not allowed". So they have to read `captions` instead, which keeps the caption of each dialog answered, as the old `shown` did. Another difference is what happens when the answer queue runs out. Before, Dequeue on an empty queue would throw inside the tick. Now the base falls back to `answer`, which starts empty, so a test that under-supplies answers gets "" rather than a crash.

Dispose used to close f explicitly. I'm relying on Behind's teardown to close the open forms. I should check that it closes forms that were shown non-modally through Open, and not just the dialogs it has seen. The seen set in Behind means each modal form is answered once. That matches how these tests open one dialog at a time. The System.Reflection using goes away here, because the Get helper now lives in the base.

The existing tests are the check. Every captions assertion should still hold exactly, with no extra entries from frmStatements now that it is driven rather than recorded as a plain dialog. Where a mass edit opens one statement, statementEmails should still come out as a single empty string. The kim password and date assertions should pass unchanged. Beyond that, FormTests, StockTests and ECDTests should pass in any order in one run. That is the real evidence that statics and the current directory are no longer leaking between classes.